On the NPC chain map, the lines between cells come out wrong or break. Item loads can finish in any order, but the line-drawing code assumes the loaded items line up with cell ids. When a completed cell's destroyed prefab is missing, a null item is stored, and drawing lines or highlighting that cell then throws. The lines should always join the right cells, whatever order the loads finish in and even when an item fails to load. Highlighting a cell with no item should do nothing rather than crash.

Today each load callback appends whatever it receives to `_npcChainItems`, including null when the resource is missing. The doc comment on `CreateNpcChainItem` says so outright. `UpdateChainLines` then starts the path at `_npcChainItems[0].transform.parent` and, for every unlock, looks up `_npcChainItems[cellId].transform.parent`. So it treats the list index as a cell id. That holds only if callbacks arrive in key order and the cell ids run 0..n-1, and the existing comment there admits it. With async loads the order is not guaranteed, so legs can point at the wrong cell. A null entry throws on `.transform`. `HighlightItem` has the same problem: its `Find` lambda reads `ChainMapCellId` off each entry, which fails on a null, and a cell with no item gives a null that is then cast and called.

The positions the lines need already exist apart from the items. Every item is placed under `_level.EnemyPlacement.GetCellTransform(coords.x, coords.y)` for its chain cell. So I take the start point and each unlock's end point straight from that placement, using `chain[cellId].coords`. I also ask `IsCellComplete` for cell "0" directly instead of going through item 0. That removes the ordering assumption for those points. I considered keeping the list ordered, by pre-sizing it or switching to a dictionary keyed by cell id. But that still needs a placeholder for a missing item, while the cell transform is always there, so reading it is simpler and cannot be null.

With the lookups no longer needing one slot per cell, the callback can skip null items. The list then holds only real items, `HighlightItem`'s `Find` is safe, and I add a null check before `Highlight` for cells that never loaded. `UpdateLoadingProgress` must still run on the null path so the count reaches its total and the lines get drawn. Its comment should now say that the lines wait on the unlocks of all items, not on their positions. The `CreateNpcChainItem` comment changes to say no item is stored.

The outer loop still walks `_npcChainItems` and reads `_npcChainItems[i].transform.parent`. How `currentCell` is picked for each item still needs a look to confirm it is keyed by the item's `ChainMapCellId` and not by `i`. A cell whose item failed to load also drops out of that loop. The path start now assumes `chain` has a key 0. Tests should cover load callbacks in shuffled order and check that each leg ends at the unlocked cell's placement. They should also check that a missing destroyed prefab leaves no null in the list, still finishes loading and draws lines, and that `HighlightItem` on that cell does not throw.